PostScript files with Windows CRLF line endings are misread. readline treats the "\n" after "\r" as an empty line. readhexstring stores raw characters instead of decoded hex bytes. The LZWDecode filter name is not recognised. Files saved on Windows with inline data should interpret correctly.

Today the two line-reading loops in this class stop at either '\n' or '\r' and leave the following character in the stream. With CRLF input, the next read sees the leftover '\n' and returns an empty line, so every second readline is wrong. I'm fixing this at the end-of-line check: when the terminator is '\r' and Peek shows '\n', I consume that one extra character. A lone '\r' or a lone '\n' behaves as before. ReadHexString calls Read, which returns the raw character rather than a decoded byte. It should call ReadHexPair, so the existing 0..0xff range check actually ends the string. The flush loop calls ReadCore directly. Switching it to Read probably keeps it consistent with any peek buffering that Read handles.

Separately, the filter switch misspells the name as "LWZDecode". I'm correcting it to "LZWDecode" so the filter drains its data instead of falling through to the default case. The test should pin down three things. Two CRLF lines read back as "%!PS" and "next". Inline readline, readhexstring and LZWDecode data on currentfile must not leak into the interpreter, so the drawn path comes out as expected.